When the disenchant window opens on the client, its slots do not accept the same items the server does. The client should only take items the shop actually refunds, matching the server's rule, so players can place refundable items and are kept from placing ones the server would refuse.

OnDisenchantInventoryReady closes any superseded disenchant window. It then builds a DisenchantGui and passes null for the inventory, so the client has no inventory of its own whose slots carry the server's acceptance rule. Items that the server would refuse can therefore be placed in the window. The packet probably already carries AllowedItemCodes, the codes the shop refunds. I will build an InventoryGeneric with 6 slots on the client and make every slot a DisenchantSlot that holds those codes in a case-insensitive HashSet. That keeps the rule in the same slot type the server uses, which is better than checking codes inside the GUI.

There are two edge cases. If AllowedItemCodes is null, I fall back to an empty list, and then no code matches. If InventoryId is null, I fall back to "disenchant-" plus the player UID, which is probably what the server uses. I should confirm the slot count and id format against the server side. A test should check that a refundable item goes into a slot and a non-refundable one does not, and that codes match regardless of case.